Weighted returns are unreliable on the count row page. When returns accept fractional quantities, the value shown next to an item is worked out from the whole-number count, so a return of 1.5 units shows the wrong amount. Typing a decimal with a comma fails or misreads depending on the phone's language. An entry that carries an "/expected" suffix is treated as too long and rejected. When a fractional return is confirmed, the stored unit count does not reflect what was typed. Decimal returns should parse, total and save correctly in every locale.

Today the page computes the displayed line value in several places: when the row first loads, after a barcode or count entry, and when the user confirms the count field. Each place parses CostPrice or Price, depending on mode, and multiplies it by mItem.itemCount. The item also has mItem.floatItemCount, which the confirm handler already uses as its starting value for lfNum. So whenever a fractional quantity is in play, the price is multiplied by the whole-number count and the value is off. That is the main visible symptom, and it appears in both the cost-price and the sale-price branches.

The fix for the value is to multiply by floatItemCount everywhere the value is derived. I could instead round or convert at each call site, but floatItemCount already exists. For non-weighted items it should probably equal the integer count, so whole-number returns keep the same totals. I will change all six multiplications together so the row does not show one value on load and another after editing.

The confirm handler's float branch also has a parsing problem. It calls float.Parse(lsNum) with the current culture, so "1,5" and "1.5" each break on one kind of device. The price parsing nearby already replaces ',' with '.' and uses the invariant culture, and I will handle the count the same way. The same branch then calls updateUnitscount(num) instead of updateUnitscount(lfNum), the value it just parsed and made positive. I still need to check what num holds there, but it is probably the integer path's value, so a fractional return saves the wrong count. Passing lfNum fixes that.

The length guard also needs care. Both the entry handler and the confirm handler reject text of 6 or more characters, on the idea that a single entry will not exceed 999 items. When the field shows the count with "/" and the expected count appended, a harmless entry like "1.5/12" fails that check. I will strip "/" + mItem.expectedCount before measuring the length. That keeps the limit for the number itself and no longer penalises the suffix. I will leave the limit of 6 unchanged. The strip removes every occurrence of "/" plus this item's expected count, wherever it appears, so other slash text still counts toward the length unless it contains that text.

Edge cases: a negative entry in the float branch is still turned positive before saving. An empty field skips the whole block because of the existing Length > 0 check. A price string that cannot be parsed still lands in the existing catch blocks. On the entry path, float.TryParse leaves the price at 0, so the value reads 0.00 as before. The prompt text fixes in the archive and list pages are separate and do not affect this file.

A test should check that a return of 1.5 at price 10 shows 15.00 in both cost and sale modes. It should check that "1,5" and "1.5" give the same lfNum under a comma-decimal culture. It should check that confirming a fractional return passes that fractional value to updateUnitscount. It should check that text such as "2/100" is accepted by the length check when expectedCount is 100. Finally, it should check that a whole-number return still shows the same total as before.